The vertex-grid and exponent arithmetic in WaterCube is cluttered with redundant float casts that make the math harder to read. Tidy these expressions so they read cleanly while producing exactly the same coordinates and exponent values as today.

In the loop that builds the cube's face vertices and in the band loop that maps row and column to coordinates, each value is computed by casting both the loop index and res to float before dividing, scaling by 2 and subtracting 1. Once the numerator is a float, C# already promotes res to float for the division, so the second cast adds nothing. The result stays in the -1 to 1 range. In ComputeU, the explicit cast on hardness before multiplying by 2f is probably redundant for the same reason. I only need to check that hardness is float or int, because a double would no longer compile without the cast.

I keep the cast on the numerator. Removing it as well would turn the division into integer division, which truncates to 0 or 1 and flattens the grid, so that is the cast that matters. No other code has to change. A test only needs to check that the generated vertex positions and the exponent match their current values for a few res and hardness settings, including the edge indices 0 and res.